The presentation code has timing numbers typed straight in: the coin toss overlay's 2.4 s hide point, its 10 s call window, and the quest tracker's stagger, seal and animation lengths. They repeat values that already have names. If someone retunes a duration, these copies fall out of step quietly. Each timing should come from one place.

In this file the overlay hides once `at - decidedAt >= 2.4`. The comment above that check says 2.4 is just DecidedSeconds (1.8) plus LeavingSeconds (0.6). The countdown uses 10 in two spots: as the time left before a deadline is known, and as the divisor that turns `left` into the 1-to-0 fill that Countdown reads from `Timer.userData`. That 10 is the length of the call window, so I'll read it from `CoinToss.CallSeconds`. The hide point becomes `DecidedSeconds + LeavingSeconds`. This code probably reaches `CoinToss.CallSeconds` from presentation already, but I still need to check its value is 10 so behaviour doesn't move. I also need to check that the sum of the two constants matches the 2.4 the comment says.

The quest tracker has the same habit. It uses 0.12 for the stagger, 0.4 for the seal delay, and 0.3, 0.3 and 0.25 for the start, end and roll eases. These become `QuestTracker` constants. Start and end stay separate even though both are 0.3, so either can be tuned alone. A test should pin that the overlay hides exactly at DecidedSeconds plus LeavingSeconds. It should also pin that the timer fill is 1 at the start of the call window.